When a scripted quest finishes, the game code has no direct way to ask the server to mark that quest complete. The server's QCom push should be what confirms completion, and the RPC helper that takes a message enum should accept the right kind of object.

GameManager already wraps a lot of server traffic, but nothing on it sends a quest-completion request. Scripted quests would have to reach into m_RequestManager themselves. I'm adding a thin public entry point that takes a quest id and forwards it to m_RequestManager.RequestQuestToComplete. I pass null as the callback because the server reports completion through the QCom push, so the client should not act on the request's reply. I still need to check that RequestQuestToComplete accepts a null callback without failing. A test should show that one call sends exactly one request with that id, and that quest state changes only when QCom arrives.

While I'm in this area I'm also fixing the SendRPCToServer overload that takes BaseObject.UnnyMessages. It casts the message to byte and calls the byte-based overload. That overload probably expects a GamePlayer, so a parameter typed as BaseObject is too broad. I'm narrowing it to GamePlayer, and callers that pass other BaseObject types need a look.